When a teach sequence in UI_Teach is reset or ended, elements that were moved under a FunctionModule are not children of the teach UI, so they stay behind after the teardown. These leftovers can linger in the scene. Every teach element should be cleaned up, wherever it ended up.

Today the reset path clears the pause state, collects the UI's own children, and destroys them, keeping only the click-area outline. Only after that does it set teachElements to null. The comment there already says that elements reparented under a FunctionModule are not children here, so they survive the loop. Once the list is nulled, nothing holds a reference to those elements any more, so they cannot be cleaned up later.

The fix is to walk teachElements, if it is not null, and call Clear on each element before the child-destroy loop. I'll do that instead of searching FunctionModule hierarchies, because the list already tracks every element no matter where its parent is. The call has to come before the destroy, since an element that is still a child may need its state intact when Clear runs. I still need to check that Clear is fine to call on an element that gets destroyed right after. A test should put an element under a FunctionModule, reset, and confirm that element is cleared. It should also cover a null teachElements.